Instantiating prefabs across the restaurant game scripts still casts the result by hand, using either "as GameObject" or a "(GameObject)" prefix. In the drag menu handler this happens on every ingredient, Max5 ingredient and plate spawn. Now that Instantiate returns the prefab's own type, these casts are noise. They make long lines harder to read and hide the real intent. The spawn code should read cleanly without them, and the game must behave exactly as it does now: the same prefab is chosen for each sprite, with the same scale and position.

The begin-drag handler picks a prefab by comparing the current sprite on a menu button against entries in ManagerObjectAll.manager's sprite arrays. It then instantiates the matching entry from InsNguyenLieu, InsNguyenLieuMax5 or the dia prefab at offset with Quaternion.identity, assigns the result to ins, and sets a local scale. Each of those Instantiate calls ends in "as GameObject". Sibling scripts do the same thing with a "(GameObject)" cast or "as GameObject", for example the chef spawns in ControllerBanbep, the coin and table spawns in ControllButton, and the coin, waiter and food spawns in ControllBanAn. I want all of these to be consistent, with no casts.

The casts are redundant for one reason: when the argument is statically a GameObject, the call resolves to the generic Instantiate overload, which already returns GameObject. That only holds if the fields really are declared as GameObject or GameObject[]. If any of them is declared as Object, dropping the cast would select the non-generic overload, which returns Object, and the assignment to ins would stop compiling. So before touching anything I need to check the declarations of InsNguyenLieu, InsNguyenLieuMax5, dia, InsDauBep, Banbep, InsCoin, PhucVu, ThucPham and Coin. A compile error is the failure mode here, not a silent change, so the compiler will catch any field I get wrong.

The alternative the code suggests is to keep one style and make it uniform, for instance converting every "as GameObject" into a "(GameObject)" cast or the reverse. That still leaves a cast that adds nothing. The two forms also differ subtly: "as" yields null on a mismatched type and the prefix cast throws. With the generic overload neither path can occur, so removing the cast entirely is simpler and states the intent most directly. I am not changing variable types, argument order, or the explicit position and rotation arguments.

On edge cases, the comment notes that when no sprite entry matches, ins keeps its previous value. That logic sits in the if-conditions, which stay untouched, so that behaviour stays as it is. The odd index mapping in the Max5 branches stays too: sprite 0 spawns prefab 1, sprite 2 spawns prefab 5, sprite 1 spawns prefab 3 and sprite 3 spawns prefab 7. Clone naming is the same as well, which matters because ControllBanAn compares objphucvu.name against "Boi Ban Nu(Clone)".

This is a mechanical sweep, and the same edit has to be applied wherever the pattern appears. That covers the drag menu, the counter and chef spawning, the shop purchases and sale coins, and the table's coin, exp, waiter and food spawns, plus any other script still casting Instantiate results. I should search the project for "Instantiate(" combined with either cast form so that none are left behind.

Because behaviour must not change, verification is mostly a clean compile followed by a play-through. A check should confirm that dragging each menu button spawns the expected prefab at the drag offset with the same scale as before: 0.4 for ingredient 1, 0.3 for ingredients 3 and 5, and 0.35 for the Max5 items and the plate. It should also confirm that chefs, tables, coins, waiters and food still appear and get parented where they did before.